The config loading and saving code in the service's common library declares a single-use local for the config file handler. In the auto-backup config's load and save paths, and in the main config's SaveToXml, the handler is assigned and then used only once. A node-text helper does the same with an intermediate node. The extra lines add noise to small methods. This is a readability tidy-up, and what each method reads and writes must stay the same.

In the auto-backup config class, LoadConfig builds a ConfigAutoBackup, then gets a handler from Db.Utils.ConfigFileHandler.ConfigFromFile using FileNames.AutoBackupConfigFileName. It stores the handler in confHandler and makes one call to DeserializeToObject with cfgab passed by ref. The save path protects each connection password with StringCrypter.Protect. It then stores another confHandler and calls SerializeToXml once. Neither local is used again, so I'll chain the call straight onto ConfigFromFile.

The same pattern is in SaveToXml in the main config class, which I'll chain the same way. GetNodeValueStr stores GetNode's result only to apply ?.InnerText, so I'll return that expression directly, and a null node still gives null. Order matters for the save path: the password loop still runs before serialization.

The comment about the by-ref instance keeping an empty list stays above the load call. That means the years loop can still run zero times. Keeping the type argument on DeserializeToObject and SerializeToXml leaves overload resolution as it is. A round-trip test on the auto-backup config would pin this down. It should check that saved passwords come out protected and that loading an empty file gives an empty AutoBackupYears without throwing.